Every export page under ImportExport has a private per-employee helper named doSomething. Each one loads rows for a single selected employee and adds them to that page's result table. The name says nothing about what the method does, so readers have to open its body to understand the loop that calls it. The helper needs a name that states its purpose, used the same way on every page.

In this page the button handler sets the date filters and clears _finalresult9 and _finalresultForm6. It then walks SelectionTree.GetSelectedNodesReport() and calls doSomething with each node's IdEmployees as a string. doSomething only ever adds rows, restarts idColumn at 0 for each employee, and ends by copying _finalresult9 into _finalresultForm6. The name hides all of that, and comments elsewhere in the file, such as the one about the "Society" column being filled from regType, have to refer to it by that vague name. I'm choosing AddEmployeeRows because it states both the per-employee scope and the add-only behaviour that the clear-before-load comment relies on. I'll use the same name on every sibling export page, since they share the call pattern and a uniform name keeps them easy to compare.

This is a pure rename. The signature, the body and the call order stay the same. Besides the declaration and the call site, I'll update the closing "//end doSomething" marker and the two comments that mention it. I'll search the project for any remaining "doSomething" in code or comments. Because the method is private, it probably has no outside callers. No new test is needed beyond a successful build and the exports producing the same output as before.